The ZIP package reader is tied to Word documents. It checks for "word/_rels/document.xml.rels" to decide whether a file is a valid package. It also looks for each part's relationships under a hard-coded "word/_rels" folder. Other OPC packages, and parts outside that folder, fail or lose their relationships. It should read any standard Open Packaging Conventions package.

At present, the validity check after opening the archive calls OpenStream on "word\_rels\document.xml.rels". Its null-stream branch then treats the file as not being a package, so a spreadsheet, a presentation or any non-Word OPC file is probably rejected. Relationship lookup has the same Word bias. It takes the part's folder from DigitConverter.GetFolder and resolves "\word\_rels\<name>.rels" against it. The leading backslash probably makes that root-relative, so every part's rels are looked for in word/_rels, whatever folder the part sits in.

The OPC rule is that a part's relationships live in a "_rels" folder beside the part, named after the part plus ".rels". So I resolve "_rels\" plus DigitConverter.GetFileName(uri) plus ".rels" against the folder without a leading slash. For the package check I use "\[Content_Types].xml", which every OPC package must carry. A test should open a workbook and confirm it loads and that rels resolve for parts in different folders. It should also confirm that an archive without [Content_Types].xml is still rejected.